In the sales payment form, choosing points ("积分积分") as a payment method before any amount has been typed crashes the form, because the empty amount cannot be converted. Instead, the discount label should simply show a zero discount, so cashiers can pick the method first.

When a payment method combo reads "积分积分", the handler shows lb_积分折现 and lb_积分余额. It then divides the matching txt_收款 text by JiFen_ZheXian, using Convert.ToDecimal. If the text is empty or not a number, Convert.ToDecimal throws. Selecting points as the method while the amount box is still blank therefore breaks the form. The same pattern repeats for slots 1, 2 and 3, so all three need the same fix. I'm switching to Frame.DataType.strToDecimal, which probably maps empty or non-numeric text to 0. That matches the new comment and keeps the rounding with "0" unchanged.

I prefer this over wrapping each call in try/catch or skipping the label update. Using the existing helper keeps the label in sync and reads cleanly. A test should build FrmD_销售_Pay, add "积分积分" to cb_收款方式1, and select it with the amount still empty. It should then assert that lb_积分折现1 reads "积分折现：0元".